Several modal dialogs opened from this form are never released after they close: the LDF editor, the time-step editor and the AddStage dialog. Repeatedly opening them accumulates window handles and resources. Each dialog should be released once it is closed and its results have been read.

In this form, a few handlers create a dialog, call ShowDialog, and then read its results, such as _stagD.aLDF from frmLDF.LDF or frmTimeStep.GetStagStepData(ref _stagD.aTimeStep). After that the reference simply goes out of scope. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay alive until the finalizer runs. Opening these dialogs many times therefore leaks resources.

The fix is to call Dispose on each dialog once nothing reads from it any more. In the LDF and time-step handlers that is right after the result block, inside the enclosing block. In the second LDF handler it comes after the chkLDF update. For AddStage it comes right after ShowDialog. A using statement would be tidier and would also cover exceptions, but plain Dispose calls keep each handler's existing structure as it is. A check should confirm that the data copied back is still correct after disposal.